When a product or combo is picked in FrmMain, the name passed to frmProduct.LoadProduct comes out wrong. The product list entries carry an "OBTERO Pru " prefix and the combo entries carry "OBTERO Prudential ". The current cuts remove one character too few, so a leading space is left on the name and the product cannot be matched. The full name, without that stray space, should reach the product form.

The product pick handler passes cmbProduct.Text.Remove(0, 10) to LoadProduct, and the combo pick handler passes cmbCombo.Text.Remove(0, 17). The prefix added when cmbProduct is filled is "OBTERO Pru ", which is 11 characters. The combo prefix "OBTERO Prudential " is 18 characters. Both cuts are therefore one short, and the name keeps the trailing space of the prefix as a leading space. I considered trimming the result or stripping the prefix by text instead. I am keeping the fixed counts to match how the code already pairs the count with the fill-time prefix. I will name the prefix in each comment so the two are easier to keep in step.

The same off-by-one exists in frmProduct's EBI attachment call, which also uses Remove(0, 10) on the product pick. It needs the same 11. It should also read the product pick through objfMain rather than the default FrmMain instance, so it uses the window that opened it. Remove still throws if the text is shorter than the prefix, which is a concern for placeholder entries. Tests should check that LoadProduct receives exactly the bare product name for both lists.